The TC100 write tests have no coverage for the push force setting. Changing its numeric box should move the matching slider and send the value to register 0400h on the connected controller. Without a test, a regression in this path goes unnoticed.

The write tests already start the TC form, connect through TcLink to a simulated controller, and check what reaches it. For push force I want the same end-to-end check. Setting numericUpDown1 to 400 should move hScrollBar6 to 400. The write should reach the controller through the monitor exchange. The dt04 table, whose first row column 4 probably holds this parameter, should also read 400. I start the controller with id "0222" and a --dump file so I can read what it received. 400 is 0190 in hex, so I wait for "0400=0190" to appear in the dump.

The write is asynchronous, so I poll with Ui.Wait instead of asserting right away. Cleanup goes in a finally block: dispose the form, kill the controller, and delete the temp dump. That way a failed assertion does not leave processes or files behind for the next test.